The isoline form has three faults. If reading the discrete-data table throws, for example on an empty file, the file stays open. If I choose a good station shapefile and then one that gives no stations, the form keeps the old stations and goes on as if the new file were fine. And when isoline creation fails, the form still logs that the isoline file was generated and carries on adding output. I want the file released on every path, a bad station file to leave no stations behind, and a failed isoline run to stop quietly after its own message.

The table reader opens a StreamReader with Encoding.Default, reads and drops a header line, and collects every row that has at least four comma-separated fields. Close is only called at the end. An empty file makes the first ReadLine return null, and Split on it throws, so control jumps to the caller's catch and the reader is never closed. Other read errors leave it open in the same way. I'll wrap the reader in a using block so it is disposed on every path. The explicit Close can stay inside the block, since a second close does no harm. The reading logic, the four-field skip rule and the later parse into _discreteData stay as they are.

In the point-file handler, preciptationStationList is only filled while the chosen shapefile is read. A file that fails to open, or that yields no points, probably leaves the list from the earlier choice untouched. The later Count == 0 check then passes with the wrong stations. I'll clear the list to null as soon as a new file name is taken. That means the guard must accept null as well as an empty list, so it shows the existing warning and clears txtPoint in both cases. An alternative is to assign a fresh empty list at that point, but any other code that builds the list would then have to agree with it. Null together with a widened check keeps the change local. I still need to look for other readers of preciptationStationList that might now see null.

After contourAnalyser.CreateIsoline, the code ignores isSucceed. It logs "等值线文件已经生成。" and goes on to name output files in the catchment file's folder. With no catchment chosen, GetDirectoryName then throws. CreateIsoline reports its own failure, so I'll just return when it fails. A second message would only duplicate its report. That probably also covers the empty-catchment case, so the comment warning about it can go. I should confirm that CreateIsoline really returns false there rather than throwing.

Tests should pin three things. An empty table file must be deletable or reopenable right after the failed read. Choosing a valid station file and then an invalid one must raise the warning and leave the path box empty. A failed isoline run must add no layer and must not log the success line. The test helper that answers file dialogs and collects the text of the boxes that follow fits the second case.